In the code that saves and loads queued GM commands, local variables have vague names such as `array` and `node2`. This makes it hard to tell what each one holds. They should be renamed to say what they contain, with no change in behavior.

In the save path, the code builds a JSON array by serializing each `SbsCommandData` in `commands`. It hands that array to `WriteGmCommandToBucket` on the cast `PitayaService`, then clears the list and resets `uncompletedCommandsCount`. In the load path, it loops over the collection under the "data" node and passes each element to `_factory.CreateData`, keeping the non-null results. The names `array` and `node2` only describe the type or the nesting, not the meaning. I'll rename them to `serializedCommands` and `commandNode`.

This is a rename only. The control flow, the null check on created commands, the callback reset and the order of the calls all stay as they are. Both variables are locals with narrow scope, so nothing outside these methods should need to change. Still, I should check that the new names don't shadow a field or another local in the same method. Existing save/load round-trip tests, if any, should pass unchanged. No new test is needed beyond confirming the build.